When the save is licence-guarded, SaveScreenShot still returns 0, which callers read as success, even though no file is written. It should return the failure code it already uses for other unusable requests, so callers are not told a missing screenshot was saved.

Today the test asserts that SaveScreenShot with the leftTop FOV returns 0, and in the next line asserts that the file does not exist. So the method reports success for a save that wrote nothing. The subOnly call in the same test already returns Mil.ErrorVisionUnknown, which makes the leftTop result inconsistent. I want the guarded path to return Mil.ErrorVisionUnknown as well, rather than a new code, because callers probably already treat that value as "screenshot failed". Where SaveScreenShot decides its return value in MilEnvironment still needs a look. It has to notice that the save was skipped and not fall through to the success code.

The test should pin five things. GetOverlayImage still gives M_NULL. The display pixels stay { 5, 6 }. The leftTop call now returns Mil.ErrorVisionUnknown. No file exists afterwards. The subOnly assertion stays as it is.